The comments in the click handlers for cells button82 through button88, and the comment on the parity label check, point at other code by source line number: "same special case as line 48", "mirroring line 102", "undoes the +1 from line 179", and so on. Line numbers go stale as soon as anything above them moves, and several already look off. A reader following them lands on the wrong code. The comments should keep saying what each unset step undoes or repeats, but they should point at the matching code by what it is rather than by where it sits.

Each of these handlers toggles one cell. The set branch paints the button DimGray, increments AnzahlGesetzterFelder and moves Paritaet by +1 or -1 depending on the cell. The unset branch paints it White, decrements the count, reverses the Paritaet step and clears the matching Spielfeld entry. The comments in the unset branches explain that reversal by citing line numbers: line 102, 179, 255, 335, 422, 511 and 586. The comment above the parity label check says it is "the same special case as line 48". That check keeps the label red at count 72 when Paritaet is ±2.

The cause is simply that line numbers are brittle. These handlers are long and repeat the same structure, and edits elsewhere in the file shift everything. Each cited number probably belonged to a set branch at some earlier point. Now they mostly fall somewhere other than the step they describe.

I could renumber them, but that only postpones the same drift. Each unset branch mirrors the set branch of its own handler, a few lines above it in the same if/else. So "the set branch" is an exact reference that stays true however the file grows. For the special-case comment, the matching code is the same 72/±2 test in the set branch, so I'll refer to it the same way. I'll keep each comment's sign information, "+1" or "-1", because that tells the reader which direction is being undone. The button82 comment says "mirroring" rather than "undoes", and I'll keep that wording with only the reference replaced. The code itself stays exactly as it is. Only comment text changes, and the parity arithmetic, colours and Spielfeld indices are untouched.

The same kind of comment cleanup is needed in neighbouring files. The handler summary for button249 talks about a "bottom row" where "group" is probably more accurate. One comment about which side of a clipped button the Region excludes needs its direction corrected. And the notes after clear2() wrongly say it feeds the array to a label, when it carries the bool array over to the buttons. None of this changes behaviour, so there's nothing new for a test to pin down. A build confirming that the file still compiles is enough. I'll also check that no other comment in this file still cites a line number.